The "Launch updater" and "Check for update" actions fail to find the Online Updater even when it is installed. They end up looking for OnlineUpdater.exe in the wrong place, and the check reports "Online Update tool is not installed!" for no reason. Both actions should find the updater's real install folder from its own uninstall registration, so users can start it and check for updates again.

Right now LaunchUpdater and CheckForUpdate both call GetInstallLocation with an empty string. So the lookup opens the Uninstall key itself, not the updater's own subkey, and reads InstallLocation from there. A properly installed updater keeps InstallLocation under its own entry, so the read usually returns nothing. CheckForUpdate then shows the not-installed warning, and LaunchUpdater's File.Exists check quietly fails. I'll name the updater's entry once, as a constant with the value "OnlineUpdater", and use it from both call sites. Hardcoding the string twice would drift, and GetInstallLocation already takes an app ID, so nothing else in the function needs to change.

While I'm in GetInstallLocation and GetDisplayVersion, I'll close the registry key right after reading the value. Today neither function releases it. The other module with the same helpers needs the same fix. The test fixture has to change as well: InstalledUpdater should write InstallLocation under Uninstall plus "OnlineUpdater" and delete that subkey tree on dispose, instead of setting a value on the bare Uninstall key. The tests should pin down two things. With the value present, launching finds the executable. With the value deleted from the updater's subkey, the warning message appears.